Subclasses of the WPF rich edit control cannot step into mouse wheel handling. The wheel goes straight to the engine, which scrolls the view. Derived controls need a way to intercept, change or suppress the wheel before the view scrolls, and to report whether they handled it.

Right now OnMouseWheelCore passes the OfficeMouseEventArgs directly to InnerControl.OnMouseWheel and returns the engine's boolean. The only virtual step between the WPF event and the engine is OnMouseWheelCore itself. The only way to change wheel behaviour is to override OnMouseWheelCore and take over the whole path. I want a narrower, engine-side hook instead. OnMouseWheelCore will wrap the arguments in a MouseWheelEventArgsEx and call a protected virtual method that forwards to the engine and records the result in Handled. OnMouseWheelCore then returns args.Handled.

A derived control can then set Handled itself, or call the base method and adjust afterwards. MouseWheelEventArgsEx lives in the XtraRichEdit.Mouse namespace, so I need that using. The args have to carry everything: buttons, clicks, position, delta and IsHorizontal. If horizontal scrolling were dropped, that behaviour would quietly change. I am assuming the engine's OnMouseWheel accepts the derived args; I should confirm that. A test should pin down three things: the default path still reports the engine's handled result, horizontal wheel input still reaches the engine, and an override that sets Handled without calling the base method stops the view from scrolling.